The MqBrokerTypes enum members are being renamed to consistent Pascal-case names (Mqtt, Redis, RabbitMQ), and the other callers are moving to them. MesRabbitPublisherActor still uses the RabbitMq spelling when it builds routing keys and queue names. That spelling has to follow the rename so the MES RabbitMQ publisher keeps compiling and publishing under the same broker type.

MesRabbitPublisherActor passes MqBrokerTypes.RabbitMq to MqPublisherConsts.RoutingKeyFor and QueueFor in three places. One is when it publishes a message. Another is when it declares queues, along with the x-message-ttl argument. The third is in the block that computes a queue name and a routing key per topic, probably for binding. The consumer factory elsewhere now switches on Mqtt, Redis and RabbitMQ, so the enum member is now spelled RabbitMQ. The old name will no longer resolve here. I only swap the member name at each call. Tenant, instance, queue name and topic arguments stay as they are, and so does the order of arguments.

I considered adding an alias or an obsolete member to the enum to keep the old spelling. That would leave two names for one broker and undo the point of the rename, so I update the callers. One thing needs a look. If RoutingKeyFor or QueueFor turn the broker type into text with ToString, the routing keys and queue names would change from "RabbitMq" to "RabbitMQ". That would strand existing queues and bindings. I should check how those helpers format the broker type. A test should pin the exact routing key and queue name these helpers produce for RabbitMQ with a fixed tenant and instance. I also need to search for any other remaining RabbitMq references.